The drum highway renderer has fallen out of step with the rest of the note renderers. It still reads player fields that the guitar and GHL renderers no longer use, and it computes note depth with its own helper rather than the conversion the other highways now share, so drum notes can drift from the strikeline the other instruments use. It also colours drum notes from the pong-mode flag rather than the star power state, so drums do not show star power the way guitar does. Bring drums in line: same timing, same note filtering rules, and correct star power colouring.

Today the drums Update loop seeds its extra note groups from basePlayer.currentNoteData, places each note at a depth from NotesRenderer.CalculateNoteDistance, reads roll lanes from basePlayer.laneSections, reads activation (fill) lanes from basePlayer.chartNotes, and passes basePlayer.pongMode as the highlight argument to ShowPongNote. The guitar and GHL renderers have moved to one vocabulary: notes with Time and Length, depth from NoteMath.TimeToPosition, and basePlayer.isStarPowerActive for star power colouring. Drums is the renderer left behind, so its placement and colouring rules can quietly differ from the others.

The depth change is the one that matters for what players see. NoteMath.TimeToPosition returns (time - now) * speed + hitOffset, the same formula the guitar path uses through the same call. Switching drums to it means all highways agree on where a note sits relative to the strikeline. I could keep the old helper and only rename fields, but then two conversions would exist for one job, and any later tweak to one would put drums out of sync again. I keep the existing argument order: note time, gameManager.currentTime, hitOffset, noteSpeed.

For the data sources I point the renderer at the player members named for what they hold: Sustains for the extra note groups, DrumLanes for roll lanes, and DrumFills for activation lanes. DrumLaneSection now exposes Time and Length as properties, not fields, which should still satisfy INoteTiming for GetVisibleRange and RenderNotes. The fill loop still stops at the first IsActive entry and only renders when activationStart <= activationEnd. The extraNoteGroups seeding keeps its guard that the list is empty, so it is added only once.

The note filtering needs care. The old test skipped a note when IsMissing && !IsPlayable and drew it only when !IsMissing && !IsPlayable. Spelling out flag combinations inline is easy to get wrong, and the guitar and GHL renderers have both just flipped the sign of IsMissing in their skip test. For drums I would rather ask the note itself: skip when IsNotPlayable, and draw when IsValidTarget(). I still need to check that IsValidTarget() and IsNotPlayable cover the same notes the old pair did. A note that falls into neither branch should just advance j without drawing, as it does now. The window-start branch, which bumps noteIndex when the note is at the cursor and before windowStartBeat, stays as it is.

The star power argument is a behaviour fix. ShowPongNote's fourth argument drives note colouring, and the guitar renderers pass isStarPowerActive in the same slot. Passing pongMode there meant drum notes changed colour for the wrong reason and did not react to star power. Since ShowPongNote's own name stays, the container contract is unchanged apart from what the flag means.

Other files also need a look: any remaining readers of currentNoteData, laneSections, chartNotes, or NotesRenderer.CalculateNoteDistance should move too, or the old helper should be removed once nothing uses it. A test should check that a drum note at time t sits at (t - now) * speed + hitOffset, the same depth a guitar note gets. It should also check that notes are drawn with the star power colour exactly when isStarPowerActive is set, and that the set of drawn notes under the new playability checks matches the old one for missing, playable, and ordinary notes.